Copying an EKG report, or saving one that has no display name, can go wrong. The copy constructor runs file-name setter logic instead of just taking the source's file name. Saving a report with a null display name fails to produce a usable file name. Both cases should just work.

The copy constructor of EKGReport calls setFileName(rpt.FileName). That probably runs whatever side effects the setter has: path handling, flags, or event notifications that belong to a user edit and not to a plain copy. A copy should mirror the source's state, so I assign _filename directly. The other fields still go through their setters, and I leave those alone. I still need to check what setFileName does, so I'm sure that skipping it loses nothing the copy needs.

In the image-saving branch, the new name comes from GetSafeFileName(_displayName). When _displayName is null, that call probably throws or returns nothing useful. Falling back to IO.Path.GetFileName(_filepath) gives a name tied to the real source file, which beats inventing a placeholder. The existing Replace of spaces and the missing-extension check then apply as before. A test should copy a report and confirm FileName matches the source. A second test should save a report with a null display name and a set file path, and confirm the generated name comes from the path's file name with spaces turned into underscores.